On the intraday screen, the suggested Buy/Sell labels and the Recommendation flag on saved virtual trades do not follow the signal from the level chart. The screen keeps its own last-recommendation value, starting at 0, apart from the one the intraday view model works out. So the labels can show nothing useful, and virtual trades can be stored as "not buy symbol one" no matter what the chart suggested. The labels and the stored trade should reflect the view model's latest suggestion, including when the spread chart is shown. Users act on these labels and keep these trade records.

The view declares an int m_nLastRecommendation set to 0 next to its z-score lists. It reads this value in three places. The label code puts the symbols into lblBuy and lblSell when the value is 1 or 2. The virtual-trade code sets vd.Recommendation true only when the value is 1, once when it builds the VirtualData and again just before it sets Status and ExitDate. The IntradayViewModel has its own m_nLastRecommendation, and that is the one the level-chart logic actually computes. It is private, so the view cannot read it and falls back on its own copy. The view's copy starts at 0 and stays apart from the signal. That means the labels and the stored recommendation do not match what the chart shows.

My fix is to drop the view's field and read viewModel.m_nLastRecommendation at all three places. In the view model I make the field internal and add a summary: 1 means buy symbol one and sell symbol two, 2 means the reverse, 0 means none. I could add a public property or copy the value into the view after each draw. But a second copy is exactly what went wrong here. Internal access within the same assembly is enough, and it leaves one source of truth. The spread-chart branch in the view model also has to produce a signal, so after GetDataForPrice_Spread(false) I call SetBuySellForLastSignal(false). Otherwise the spread view would still report 0. The mapping stays the same: any value other than 1, including 0 and 2, is still saved as false.

I also clean up the usings. I drop the unused Documents, Animation and System.Data imports and the Properties import. Settings.Default.userId then becomes Properties.Settings.Default.userId, the same form used for StdDevPeriod in the EOD view. The unqualified VirtualData could probably resolve to more than one type given both the Models and PTAService imports. I write PTAService.VirtualData so the service type is the one sent. The same unused-import removals run through the chart series files, and they do not change behaviour.

A test should pin down these cases. When the view model's value is 1, lblBuy shows symbol one and lblSell shows symbol two, and the saved trade has Recommendation true. When it is 2, the labels swap and the trade has Recommendation false. When it is 0, neither label gets new content. It should also check that turning on the spread chart sets the recommendation, not just the price-ratio path.